When a signed-out user taps a locked "My Mitemex" cell, the sign-in popup appears. Signing in from that popup should log the user in on the identity server's page and then open the page they asked for ("My movies"). Afterwards the list should show no locks. Today the test only checks that the popup opens, backs out, and signs in some other way. So the flow where the popup continues to the page is never covered.

Today the test taps the locked CellTitle@2 while signed out and checks that Activity_Overlay_Login comes up. Then it presses back twice and calls app.SignIn(), which goes around the popup. After that it navigates to My Mitemex through the tab bar and More. It then loops over profile, movies and wallet. The real path a user takes is never checked: sign in from that popup, then land on the movies page. I want the test to tap loginNextButton, wait for "Log in to Mitemex", fill the form with the demo credentials, and assert that "My movies" opens at TestServer.Url plus "account/movies".

Once the movies page has already been checked, one back press should return to the My Mitemex list. That list should now read " - Afmelden" and show no #TagLock "v". This asserts that the locks went away after signing in. Movies then drops out of the loop, which keeps profile (1) and wallet (3). The tab-bar navigation is no longer needed. A wrong-password case probably belongs in the new account tests rather than here.